The async request classes in the MastersSrvClient proxy use meaningless hex-style names. The GetReasonCode request holder is one of them, and so is its user-state field. That makes the completion path hard to follow and easy to break when someone edits it. Give the GetReasonCode request class and its user-state field descriptive names, in line with the other async calls being tidied up. Nothing about how the call runs or what handlers receive should change.

GetReasonCodeAsync builds a private nested request object with two fields: the owning client and the caller's userState. It then hands that object's Execute to Extensions.Task. When the call finishes, GetReasonCodeState invokes GetReasonCodeCompleted on the client. The event args it passes carry the single result at index 0, the error, and the request's user state. Both the class name and the user-state field are unclear, opaque identifiers. I'm renaming the class to GetReasonCodeRequest and the field to UserState. These names match what the other request holders around the client are getting, such as GetBulkFeesCodeDataRequest and GetInitialIncrementalChargeDataRequest, and those are converging on UserState.

I'll leave the client-reference field as it is. The sibling classes keep that same name, so renaming it only here would make this class inconsistent, and that belongs in a separate sweep. The class is partial, so every reference has to move together or the build breaks. That covers the Request field type in GetReasonCodeState, the completion call that reads the user state, and the object initializer in GetReasonCodeAsync, which sits in another part of the client. Any other partial parts of GetReasonCodeRequest also still need a look for stray references. Behaviour stays identical. A test should pin down that a userState passed to GetReasonCodeAsync comes back unchanged in GetReasonCodeCompletedEventArgs.UserState, on both a successful call and one that errors.